The gate-session dispatch test only passes while the "RefreshGiftBag" room event is unsupported, because it waits for that event's NotSupportedException. Once gift-bag refresh works, the test breaks. It should still prove that both ETModel and hotfix message handlers are found and run, without depending on any particular event being unimplemented.

Today the test sends MP2C_SlotsDFDC_JP, then an M2C_Room_Transmit carrying {"EventId":"RefreshGiftBag"}. Player.RunUntil waits for the Grand value to reach 12345 and for "NotSupportedException" to appear in the captured console. That second condition is only a sign that the ETModel handler ran. MH2C_GiftBag_Discount_Info is gaining a repeated Info field, so the refresh path is probably meant to work now. When it does, the exception never appears and RunUntil waits for something that does not come. I could assert on a real gift-bag effect instead, but that ties a dispatch test to gift-bag logic.

My plan is to send a Msg of "{" that the handler's JSON reader can never accept, so its logged error proves the handler was reached. I send it first and then wait only on the Grand value. That only covers the transmit if the session handles messages in order, which I still need to confirm. The check for "JsonException" moves after the console is restored, and the "no handler" check stays. I also need to confirm that the library actually throws a type with that name.